Zone painting from the build menu has no automated coverage, and crop zones seem to lose track of which of their cells still need planting. I want a test that paints zones through the real UI. It should check that the view switches to the zones camera while painting and that the zone shows only during placement. Painting next to an existing room zone should grow it, and painting with Ctrl held should remove cells. A crop zone should be its own zone whose new cells all await planting.

Right now `GDZonePlantCrop` hooks `CBCellsAdded` and `CBCellsRemoved` in its constructor, next to creating `_cellsPlanted`. If zones are built from a prototype or set up before they really exist in the world, those subscriptions probably belong to the wrong instance or run too early. Then cells added later never reach `OnCellsAdded`, and `NumCellsNeedPlanting` reports nothing. I'll move the subscriptions into an `OnCreated` override that calls `base.OnCreated()` first. The constructor keeps only the dictionary and `_useHighlightGraphic = false`. That ties the callbacks to the live zone, which is simpler than guarding against double registration in the constructor.

The test helpers need two small changes. `Place` always right-clicks at the end, but I need to assert the state while placing is still active: camera mode `Zones` and the room visible. So it gets an optional `keepPlacing` parameter that returns straight after the drag. The test then sends the right click itself and checks that the zone hides. The intro-closing steps in `NewWorldAutoBuild` move into a shared `Build.CloseIntro()` so other fixtures can reuse them.

The test opens an area and paints a 3×2 room, which gives six cells. It then paints a 1×2 column right next to it. The zone count must rise by only one overall and the room must reach eight cells, so the new cells join the room instead of starting a second zone. Next it paints the first column with LeftControl held. That should bring the room back to six cells and leave out that corner cell. Last, it paints a 1×2 crop strip. That must be a separate `GDZonePlantCrop` with two cells needing planting, which pins down the callback fix.